The data cache code still logs its routine messages with the older logging level names. These messages report the repository version check, whether the Data Replicator repository is installed, each registered Data Cache event, and the cleanup of old event log entries. The rest of the codebase is moving to a plain, standard set of levels such as Warning and Info. These messages should use that same set and stay visible at the same filter threshold they have today. Otherwise log filtering and severity settings behave differently in this area than everywhere else.

In this data cache provider, every DraritixTrace.WriteLine call passes LoggingLevel.Important. There are five of them:
- "Get version from database." (itgendci029).
- The message that a given data model version is installed (itgendci030).
- The message that the repository is not installed (itgendci031).
- The per-event "Register Data Cache event" line, which uses the event's CategoryCode plus the performance and free-field labels.
- The notice that event log entries older than EventLogDaysToKeep days are being removed (itgendci034).
None of these are errors. They are status messages that operators still want to see by default, which is probably why they were marked Important.

The need comes from the move to a standard level vocabulary. Other places are being moved at the same time. One display-control fallback changes from Important to Warning. The OS provider lines change from HIGH_FINE to Warning. The OAuth token steps change from TechnicalInformation to Info. Several Exact Online import traces change from Higher, Highest and Important to Warning. This file still uses Important, so it is out of step. I am not certain whether the old names are being removed from the enum or only deprecated, and that still needs a look. Either way, this file should be brought in line.

The replacement level comes from the mapping used elsewhere: Important becomes Warning, and that holds in every other place where Important is replaced. Info looks like a closer fit for what these messages say, and it is tempting. But Info is what TechnicalInformation maps to, and using it here would probably drop these lines out of logs that are filtered at the threshold where Important used to show. Keeping them visible matters more than the literal meaning of the word "Warning". The version and installation messages in particular help diagnose setup problems. So I map all five calls to LoggingLevel.Warning and change nothing else.

Everything else on each call stays exactly as it is: message text, category code, performance milliseconds and free-field labels. The event registration line is worth checking closely. Its category code comes from pDcEventLog.CategoryCode, not from a literal, and it has several named arguments after the level. Only the level argument changes, so the order and names of those later arguments must stay the same. The branch for more than one row also needs a quick look to confirm it does not trace at an old level that should move too.

Anything that filters or colours output by level, and any configuration that raises or lowers the threshold for these codes, should also be checked. Those settings may assume Important lines sit at a particular rank. Comments elsewhere that still describe a message as "logged at Important level" will be out of date after the switch. It would be good to reword them when the mapping is complete.

A test should run the version lookup in three cases: one row, a null version value (treated as 0), and no rows. It should assert that the trace records for itgendci029, itgendci030 and itgendci031 come out at Warning, with the same message text as before. A second test should register an event and assert that the trace carries Warning along with the same category code and free fields. A third should check that the cleanup trace itgendci034 also uses Warning.